Client emails built from GetClientEmailDetails go only to the client's main address. Any cc and bcc addresses kept for the client in the client master are ignored. Mails such as contracts and statements should also reach those copy recipients, as the client's setup says.

GetClientEmailDetails reads only the email column from clientmaster for the firm and client code. It returns it as toaddress in an EmailParameter, taking the first row or null. The ccemail and bccemail columns on the same row are never read, so whatever sends the mail has nothing to put in the copy fields. The simplest fix is to select those two columns in the same query, aliased as ccaddress and bccaddress. GetList then maps them by name onto the EmailParameter properties, the same way toaddress already maps. This is better than a second lookup or having each caller query clientmaster itself.

I still need to check that EmailParameter has ccaddress and bccaddress properties and that the sender uses them. Empty or null cc values should probably leave the copy lists empty. A test should seed a client with all three addresses and assert that each one comes back in the right field. It should also check that an unknown code still gives null.